The quoted-value parser drops a backslash written as \\, so values containing literal backslashes (for example Windows paths) come out corrupted. Reusing a parser instance on a second line also misbehaves. Escaped backslashes should be kept, and each parsed line should start from its beginning.

ProcessValue handles escapes inside a quoted value. It turns \" into a quote and \r and \n into carriage return and newline. Any other escaped character is dropped, and that includes a backslash. So a value like "C:\\temp" loses both backslashes. The doc comment even calls \\ out as a dropped case. I'll add a backslash branch next to the quote branch so \\ produces one literal backslash, and update the comment to list \\ among the kept escapes. Unknown escapes still drop the character, as before.

In the line-parsing method, length is set from stringLine.Length but index is not reset. A second call on the same instance probably starts mid-string or already at EOF. Setting index to 0 next to length fixes that.

Tests should cover a value with \\ yielding a single backslash, \\" at the end of a value, and two consecutive parses on one instance.